The main scan form no longer builds against the current ConfigurationGui library. Its menu handlers, shortcut handling and window-close logic still refer to enum members of ProcessMode, DisplayType, FitVolumeMode and GuiState by names the library no longer has, such as ViewModeFacets, ProcessModeSurface or GuiStateCalibratingProbe. The form's references need to match the library's current member names while behaving as before. Scan-mode and view menus, Clear Selection, the surface fit-volume menu and the close prompts during calibration, facet saving and photogrammetry must keep working. Until then the application cannot be built.

The form's handlers speak to ConfigurationGui through four enums. The scan-mode menu items pass a ConfigurationGuiForm.ProcessMode to SetScanMode. The View menu items pass a DisplayType to the selection manager and then call the matching ScanSelected, FeaturesSelected and similar methods. The surface toolbar checks a UserParametersBase.FitVolumeMode. The ClearSelection shortcut and the FormClosing logic branch on the display type and on ConfigurationGuiForm.GuiState. Every one of these references uses prefixed names like ViewModeSurface, FitVolumeModeEntity and GuiStateToolsPhotogrammetryActive. The library now exposes shorter names, so each reference fails to resolve. The neighbouring viewer and menu-item classes show the same drift under other spellings, such as RUNNING_STATE, SCAN_DISPLAY and DisplayType3dScan, and they move to the same short names.

Most of the mapping is direct. Project replaces the scan view, and Features, Entities, Points, Surface, Facets, Texture and RecycleBin keep their meaning. TrackingModels and TrackingSequences replace the Models and Sequences views. Normal, PositioningOnly and CalibrationTarget replace the three process modes. TrackerCalibration and ProbeCalibration replace the calibration states, and Photogrammetry replaces the photogrammetry tool state. In ClearSelection, the group views map to the singular members: the features group becomes Feature and the boundaries view becomes Entity. That keeps the rule that either the list display or the single-item display clears the same selection.

Three mappings need more care because they are not one-to-one. The surface fit-volume mode that restricts fitting to a selection becomes FitSelection. It gates both DisableSurfaceMoveObjectMode in the toolbar handler and the splat-selection clear in the shortcut, so both places have to use the same member. The close handler's "scan still initializing" check becomes Running. That means closing during any running acquisition is now cancelled silently, with no prompt. This check runs first and returns, so none of the later calibration or photogrammetry prompts can be reached while in Running. The "saving facets" check becomes AllDisabled. The viewer class also maps its validate and backup-file states to AllDisabled, so that member probably covers several situations now. Any AllDisabled state will take the defer-close path: cancel the close, set mClosing, and call StopScan. I need to look at whether StopScan is harmless outside facet saving, and whether the comments about initializing and saving facets still describe these states correctly.

I am only renaming references. I am not adding aliases or conversion helpers on the form side. The enums belong to ConfigurationGui, and a local mapping layer would keep two vocabularies alive and invite the same drift again. Keeping the library's names as the one source also lets the compiler catch every stale reference in this project.

Beyond this form, every other file that still uses the old spellings has to follow: the viewer's command switch, the texture and point display menu items, and the facet selection menus. Their conditions should stay semantically equivalent. The texture-availability list in one menu class now names Project, Facets, Boundary, Surface, Texture, RecycleBin, DeletedFacets, Entities and Entity. Those members probably exist in the library enum, but I should confirm that, and confirm the list still says what the comment intends.

A test should pin down a few things. Each View menu handler should leave the selection manager with the expected DisplayType, and each scan-mode item should set the expected ProcessMode. ClearSelection should clear the facets, triangle-only, features, entities or splat selection under the right display type and mode. For closing, the form should cancel silently in Running, offer only a cancel prompt during tracker and probe calibration, and defer the close with mClosing set in AllDisabled and during an active photogrammetry acquisition.